Several property setters on the process-state condition status check component wrap `value` in `(object)` casts just to compare it with null. The approval code, condition type and process state status check setters all do this. The casts add noise, make the dirty-tracking conditions harder to read, and clash with sibling components that already write a plain `value == null`. I would like these null checks written plainly and consistently with the rest of the code base. The setters must behave exactly as before: the same dirty flags, child removal and default values.

Today each of the three setters first calls `LoadByKey` if needed. It then compares the incoming value against the stored column (`APRV`, `APUSECONDTYPEKEY` or `APUSEPROCSTATECHKKEY`) and calls `SetDirty` when they differ. A null value counts as a change unless the stored column already holds the null default (`NullDefault.StringDefault` or `NullDefault.IntDefault`). After that, if the value is null or its key field is empty (`Code == ""` or a key of 0), the setter calls `RemoveChild` and writes a placeholder: a single space for `APRV`, and 1 for the two integer keys. Each null test goes through `(object)value`, which only forces a reference comparison. The cast carries no other meaning, so it just clutters already long conditions.

My plan is to drop the casts and keep the conditions otherwise identical. That matches other components such as the condition type base. There the setter's child-removal branch already tests `value == null || value.ApplicationTypeKey == 0` without a cast. I am also cleaning similar noise elsewhere: boxing casts on `InternalOnPropertyChanged` and `Component.IsEmptyValue` arguments, `(object)` hops inside interface casts, and a doubled `result = result =` assignment. I considered `is null` or `ReferenceEquals`, which keep reference semantics explicit, but plain `==` fits the surrounding style.

The one edge case that matters is operator overloading. Without the cast, `value == null` binds to any `operator ==` defined on the value's static type. The property types here are probably interfaces, which cannot declare such operators, so the comparison stays a reference check. I still need to confirm each declared type before relying on that. If any of them is a class with a custom equality operator, I would keep a reference-only check for that setter. Short-circuiting is unchanged, so `value.Code` and the key accessors are still only reached when `value` is non-null.

Tests should cover each setter with four inputs. First, null when the stored column already holds the null default: not marked dirty, child removed, placeholder written. Second, null when the column holds a real key: marked dirty. Third, a non-null value with an empty code or a zero key: child removed, placeholder written. Fourth, a non-null value equal to the stored key: not marked dirty.